The UI smoke tests currently never check that two common workflows actually write into the panel model. One is bulk-editing several loop devices at once, for example giving them all the same zone. The other is assigning a point to a group through the group wizard. A regression in either could break the saved configuration without any test failing. I want a test that drives both workflows through the real controls on a new panel with a loop board. It should then confirm that the zone lands on every selected device and that the chosen point shows up as a group input.

The existing tests in this class run inside the main form through InMain. They create a panel with Nuova, open controls with Open, find controls by name with Ctl, and commit with Leave. At the end they collect Thrown exceptions into an errors list. Nothing yet covers the multi-select "apply to all" path in the loop device grid or the group wizard. I'll add one test that exercises both against a single panel so the setup is shared.

For the bulk edit, I create a Max panel and add a loop module at position 1, the same way the panel view adds it. Then I open ucLoop and add two devices. I select every row in dgDevice and pick an entry in cmbZona. Setting SelectedIndex programmatically probably doesn't raise SelectionChangeCommitted, and that is likely the event the device panel listens to. So I invoke the protected OnSelectionChangeCommitted by reflection rather than reaching into the handler. After that I click btnApplyAll and Leave. The assertions read loop.Device[1] and Device[2] under LanCluster[0].Nodo[1].LoopModulePrg[0].LoopPrg[0]. I'm assuming device index 0 is unused, which still needs a check against how AggiungiOggetto numbers devices. I also assert the chosen zone isn't "0", so the test can't pass just because the value was already the default.

For the wizard, I call AggiungiControl("ucWizardGruppi", …) with a parameter array. Slot 1 is 1, slot 8 is -1 and slot 9 is 2. I'm inferring that slot 9 is the preselected group, so I assert cmbGruppo shows "2" before doing anything. The other slots need confirming against what the wizard reads. I set m.OnOff = 0 and current so the harness tracks the active control. Then I pump DoEvents so the list populates and check that lsvPoint isn't empty before selecting the first item. Without that check a bad setup would fail on an index error instead of a clear message.

After btnAddToGroup and Leave, MyGrupList[2].GroupIN should hold exactly one entry, with indice_IN equal to 1 for the first loop device. That pins down both the count and which point was added.